Every scene builder keeps its own private copies of the same small helpers: one that makes a child object, and one that reads or sets a serialized field through reflection. These copies already differ slightly. The builders should share one behaviour so that a fix lands everywhere at once.

Today QualityScene has its own Child(GameObject, string) and a Set that uses an inline set of BindingFlags. MainMenuScene and OujiStarParts have near-identical copies, and OujiStarParts also has a Get<T>. GamePauseParts has a Child(Transform) that accepts a null parent, while EndingScene's version does not, and EndingScene reflects with only Instance|NonPublic. GameBreakScene calls its reader Field<T>. Because of this drift, a builder handles roots or public fields differently depending on which copy it happens to use.

I'll put Child for both a Transform and a GameObject parent, along with Set and Get, on Scenes. Each builder then imports them with a static using, so call sites stay short and need no qualifier. The Transform overload keeps the null check, so a null parent still gives a root, and the GameObject overload delegates to it. All reflection uses Public|NonPublic|Instance. This widens EndingScene's lookup, which should be harmless. The direct typeof(...).GetField calls in GamePauseParts become Set and Get<object>. A test should check that Child with a null parent makes a root, and that Set reaches private fields.